The aggression scoring for bets and calls gives wrong values. The cap for very large bets compares a big-blind count against a chip amount. A call made before any raise is treated as huge because the blind size is still zero. Both should score bet size in big blinds.

In betAgression, bb is already the bet divided by bigSize, so it is a count of big blinds. It is compared against dlrPtr.big * 150, which mixes a blind count with a chip amount. The cap of 10 therefore depends on the stake level and not on the bet's size. The threshold should simply be bb >= 150. The bb <= 15 branch already works in blinds, so the two branches then use the same unit.

callAgression divides by bigSize, but bigSize is assigned only inside betAgression. Before the first raise it is zero, so any positive bet gives an infinite ratio and always clears the "more than 10 blinds" test. That leaves only bet / pot to decide. Setting bigSize earlier would make callAgression depend on call order. Reading dlrPtr.big directly removes that dependency. Tests should check that a small call before any raise returns 1, that a call above 10 blinds and 15% of the pot returns agrresion / 2, and that a 150-blind bet returns 10.